Two tests for the multiple-customer workspace form cover the same scenario. Document 9402 is released after its answer date, and the tests save 9401 and 9402 together. One test checks the row statuses and the stored codes after that save. The other repeats the same seed and first save, then checks that a second save of only 9402 is not reported as saved. The duplicated setup runs the same seed and first save twice and makes the tests harder to keep in step. I want a single test that covers the first save's statuses and codes and the second save's messages.

Today ARowReceivedBackBeforeItsReleaseIsNotSaved seeds the data, sets RELEASED_ON for 9402 and opens frmMultipleCustumerWS for "9401,9402". It calls SaveThroughBulkUpdate with no callback. It then reads STATUS from the returned table: "Updated Successfully." for 9401 and the M_7737 text for 9402. It queries DOC_INFO and expects APP_STAT_CODE "1" for 9401 and null for 9402. ASecondSaveOfOnlyAFailingRowIsNotReportedAsSaved repeats the seed, the RELEASED_ON update and the form setup. Its callback clicks btnSave, then sets ICHK to 0 on the 9401 row in oDsSelected. It then expects M_3675 and M_4384, in that order, among the collected messages. The second test's first click is the same save the first test checks, so the two can become one.

I will keep the first test's name and comment and move the second test's callback into it. I also add a line to the comment about the second save. The catch is timing. The statuses must be read right after the first btnSave click, inside the callback, before 9401 is unchecked. Once the helper goes on to save again, STATUS on those rows may be rewritten, or the table it returns may reflect only the second pass. So I will not use the returned table. I capture both STATUS values into a local array inside the callback, using the DataTable from oDsSelected, and assert them once the helper returns. The DOC_INFO query stays after the call. After the second save, 9401 should still hold "1" from the first save and 9402 should still be null, because the second save only tries 9402, which fails again.

Another option is to keep two tests and move the shared setup into a helper. That still runs the first save twice, and the statuses the first test reads would still come after whatever the helper does by default. Capturing the statuses inside the callback tests the first save at the right moment and drops the duplication.

The merged test has to pin down four things. The two statuses after the first save come out in order: 9401 then 9402. The codes stay "1" and null after both saves. M_3675 and M_4384 appear in that order once the messages are filtered to those two. Nothing else in the file needs to change. I should still check that SaveThroughBulkUpdate runs the callback before its own completion logic, so the captured array is filled by the time it is asserted.